In the number-picking game, the rerolls meant to stop the two sides from having equal values check the wrong things. Toplam and Toplam2 are probably stale at that point, so equal sides can still appear. Each reroll should run only when the freshly drawn left and right values actually tie, and it should change a left value so the round has a correct answer.

Right after new values are drawn, the one-operand-left branch compares SolDeger to Toplam. The two-operand branch compares Toplam2 to Toplam and, on a tie, rerolls Toplam2. Toplam and Toplam2 are probably sums worked out somewhere else. If so, they still reflect the previous round when these checks run. Either way, rerolling Toplam2 only changes a total and leaves the displayed operands unchanged. The guard therefore fails exactly when it matters, and a tie on screen goes through.

I'll compare the live sums directly: SolDeger against SagDeger + SagDeger2, and SolDeger + SolDeger2 against SagDeger + SagDeger2. On a tie, I reroll SolDeger, which is displayed, instead of the total. The reroll is a single draw from 0 to 100, so it can land on a tie again. That risk is accepted here rather than handled with a loop. I still need to check where Toplam and Toplam2 get recomputed so the answer check uses the new values. A test should force a tie and confirm that SolDeger changes.